The test that customises the image page template only appends a one-line comment. It never checks that a template containing line breaks comes through unchanged, including mixed CRLF and bare LF endings and a trailing newline. Users paste templates with such endings, so the test should catch any corruption of them.

Right now the test sets the private ImagePageCode field on the form through reflection. It appends "<!-- mine -->" with no line breaks at all. It also sets a button colour and an IndexPageColors entry, then moves on to the watermark steps. A single-line suffix cannot show whether line endings get normalised, doubled or dropped. It also cannot show whether a trailing newline gets trimmed wherever the template is later stored or used.

I'll keep the existing test and make the value harder. I'll put a "\r\n" before the comment and a lone "\n" after it, so one string covers CRLF, bare LF and a trailing newline. That is better than writing a separate test, because this one already customises the settings that matter. I still need to check the assertions later in this test. Any that compare against a literal "<!-- mine -->", or that only look for a substring, probably need updating so they check the full text, line endings included.